When a task in the data rows has a header but no stage rows, the parser does not stop at the next task's header. It treats that header as its own, so the first task is overwritten or lost. A task's id also ends up as a stage row's negative value. Each header should start exactly one task, and the id should stay the header's value.

Right now the loop in TaskData writes every parsed row id straight into the `id` field. The comment says a negative value marks a stage row and that `id` keeps it. So after stages are read to the end of the rows, the task's id is the last stage row's negative id, not its header id. The only test for reaching the next task is whether `StageConfigs.Count > 0`. A header with no stages after it therefore falls through to the next header, and `key`, `type`, `name` and `id` get overwritten by the following task.

I'll parse into a local row id and assign `id` only when a header is accepted. I'll also track whether a header has already been consumed, so that a second header returns either after stages or after a first header. Relying on stage count alone can't tell these cases apart. Tests should cover a stage-less task followed by another task, checking that `start` stops at the second header. They should also check that `id` equals the header value after stages are read. Callers that depend on the old negative `id` probably need a look.